The test helpers that build request frames from Protocol each repeat the same reflection steps: create a Protocol, invoke a private method, then reach into the private CommandQueue. Make and Queued carry two copies of that plumbing. This makes them harder to keep in step if Protocol's internals move. I want one shared path for reading queued frames, with both helpers behaving exactly as they do now.

Right now Make creates a Protocol, invokes AddComm by reflection with a zero u32, a zero byte, the group, command, type, nmb, the payload length as ushort and the payload. It then pulls CommandQueue out by reflection and dequeues one frame. Queued repeats the construct-and-invoke steps for any method name, casts the queue to byte arrays and parses each with Serializer.FromRaw<ControlProtoHead>. The reflection around CommandQueue is duplicated, so a rename of that field or a change in its type would need fixing twice.

I'll pull the shared part into a private helper that invokes the named method and returns the queued frames as a byte array of arrays. Queued then only maps those through FromRaw, and Make calls it with "AddComm" and the same arguments. Make takes the frame with Single() rather than Dequeue(), which is stricter. If AddComm ever queued more than one frame, Make would throw instead of silently taking the first, which seems the better failure for a test helper. The payload clone and the null-to-empty handling stay in Make. Tests that use Make and Queued should pass unchanged. A quick check that Make's bytes equal the single frame from Queued for the same arguments, once parsed, would pin that down.